Picking a group by using the current selection or else prompting the user is written out by hand here, and elsewhere the same pattern uses a different rule for when the selection counts. The behaviour should be consistent across commands and easier to maintain.

Right now the method builds a filter that accepts any element that is a Group or belongs to one, resolved through GroupOf. It reads the filtered current selection and takes the first entry if there is at least one. Otherwise it calls PromptUserToSelectInModel for a single element. A similar picker for openings only uses the preselection when exactly one element passes its filter, so the two commands disagree. I want one shared helper, GetSelectedElementsOrPrompt, that owns the "preselection or prompt" decision. This method then takes FirstOrDefault of its result and keeps its GroupOf mapping.

FirstOrDefault needs System.Linq, so I should check it is imported in this file. The edge cases are the same as before. If the user cancels or picks nothing, the result is null. If the user picks a member of a group, the group comes back. A test should cover four cases: a preselected group member, a preselected group, no selection (the prompt must appear), and several preselected elements, where it should check which one the helper yields.